The token-table types now live in the Game.Utils.TokenTables namespace, and this economy data file has to build against that layout. Its token-ID properties must keep resolving to the same TokenCell type and keep their names, because the Excel headers and the database parse values by key.

Token tables are moving into Game.Utils.TokenTables, and ITokenTable's Contains and ToSlim become extension methods. Files that use those types or calls need to import that namespace, so I add the using here as the sibling economy file does. UnlockTokenID and CostTokenID are currently typed as Cells.TokenCell. That relies on `Cells` being found through the enclosing Game.Data namespace, while Game.Data.Generic.Cells is also imported. With another namespace coming in, I would rather not depend on lookup order, so I write Data.Cells.TokenCell to pin these to the Game.Data.Cells type.

I don't fully qualify with the global namespace, because Data.Cells matches how the neighbouring files spell it. The property names, types and other members stay as they are, since the "do not rename" comments warn that parsing is keyed on them. Other files that use ITokenTable, Contains or ToSlim probably need the same import and still need a look. A test should confirm that the project builds and that rows with UnlockTokenID and CostTokenID still load into the same TokenCell values as before.